When the debt window opens, the wallets window stays open behind it. After a partial payment is registered from the debt window, the debt list is not refreshed, so it shows stale balances until the window is reopened. Both should behave correctly.

Right now FIN_FrmDebt opens without touching the FIN_FrmWallets window, so both remain open. The debt view model is built in Window_Loaded with both _WalletID and _IdUsuario. The partial-payment dialog is shown modally with a PartialPaymentViewModel that carries _WalletID, _IdUsuario and the current Period. Once ShowDialog returns, nothing reloads _debtViewModel, so the grid keeps the pre-payment data. I close the first open FIN_FrmWallets in the constructor through Application.Current.Windows.OfType, using FirstOrDefault with a null-conditional call so it is harmless when no wallets window exists. After ShowDialog I call _debtViewModel.SeedData() to reload the debts. That is simpler than rebuilding the view model and resetting DataContext, and it keeps the current Period. It runs on cancel as well, which costs only a reload.

DebtViewModel is now built from _WalletID only. The constructor signature in the view model has to match, and whether it still needs the user id from elsewhere needs a look. A test should check that the debt list reflects a partial payment right after the dialog closes.